Saved cases can contain object-valued properties that the current version does not recognise, for example from a newer build. Reading such a file should skip the unknown object and still load the known properties, and a test should guard this so older readers stay compatible.

The test fixture builds a `supportCase`, writes it with `writeCase()`, reads the XML back with `getXmlString()`, and deserializes it through `reader.Read` from a stream. A property is written as a `p` element with a `name` attribute, holding either text in `t` or a nested `o` element with a `type`. I don't know for sure how the reader deals with a `p` whose name matches no property on the target. It is most worrying when that unknown property holds a whole nested object, because the reader has to skip the full subtree and land exactly on the next sibling. If it only skips one element, or tries to resolve `west.CourtInfo` against a property that does not exist, the real `CourtInfo` right after it could be lost or the read could throw.

Only the test file changes here. I insert a fake `FormerCourtInfo` property, holding a full `CourtInfo` object with its own `CaseNumber`, just before the real `CourtInfo` in the serialized string. Then I check that `read.CourtInfo.CaseNumber` is still "FL-1" and not "X". Putting it directly before a known sibling is what makes the skip boundary matter. I still need to check the reader's skip logic to confirm it consumes nested content.